The script pages written for a product spin do not always come out right. Where the bundled scripts are looked up depends on how the program was started, so when the page code runs inside a test host it looks in the wrong place. Image tags are reduced to bare file names only for Windows-style backslash paths. The animated-GIF page points to a GIF beside the page, but nothing puts the GIF there, so the page opens with a broken image. Page generation should work the same however it is hosted, and every page it writes should be complete.

Right now the jQuery copy and the j360.js lookup build their paths from Application.StartupPath. That is the WinForms host's startup folder. When a test runner loads the classes, that folder is probably the runner's, so the Scripts folder is not found. The jQuery copy then throws, so the j360.js lookup after it is never reached. AppDomain.CurrentDomain.BaseDirectory points to the folder the assembly was loaded from in both cases, and the download code already saves into a Scripts folder there. Switching to it makes reading and writing agree. The behaviour stays as it is: jQuery is copied with overwrite and throws if missing, and j360.js stays optional.

The image loop keeps the text after the last hard-coded backslash. I am changing it to Path.DirectorySeparatorChar. On Windows that is still the backslash, so Windows output stays the same. On other platforms it stops returning the whole path. I keep the Substring form, so a name with no separator still comes through whole, because the index is -1 plus 1.

The GIF page writes an img tag with the bare gifFileName, so the GIF has to sit in OutputDirectory. I am adding a copy from GIFSourceDirectory into OutputDirectory with overwrite, so running the page again replaces the old file. The copy throws if the source GIF is missing. I still need to check what happens when the source folder and the output folder are the same. Tests should check that the jQuery file lands in the script output folder, that j360.js is included only when it is present, that img tags carry bare names, and that the GIF ends up beside the html file.